Every call site that reaches a shared controller or manager goes through the generic wrapper, for example Singleton<AppController>.Instance, Singleton<AlbezaController>.Instance or SceneSingleton<GameController>.Instance. The result is long, noisy lines. The same access is written several different ways across views and flows, and it is hard to see which object a call actually touches. Calls should read directly off the controller type, as in AppController.Instance, throughout the game views, the flip result view, the spin wheel and similar code. Behaviour must stay exactly as it is today.

Right now the flip view reads the stored best score through Singleton<AppController>.Instance.GetLevelStars("flip", 1). The paid revive charges coins, and both revive paths complete the level, save progress and toggle input, and every one of those calls goes through Singleton<AppController> or Singleton<AlbezaController>. Other views mix Singleton<...> with SceneSingleton<...> for GameController and LevelController, yet DrawController is already called as DrawController.Instance. So the codebase is inconsistent, and the generic form adds nothing at the call site except length. I want every caller to use TypeName.Instance.

I'm not adding a local alias or a cached field in each view. A cached reference could go stale across scene reloads, and the revive path unloads and reloads the Game scene, so that matters. Going through Instance each time keeps today's lookup timing. The changed call sites depend on each controller exposing a static Instance, probably inherited from the singleton base. I still need to confirm that this holds for AppController, AlbezaController, AudioManager, CurrencyEffectController, GameController and LevelController. Where it doesn't, the base or the type has to change before these sites compile. The spin wheel calls Albeza.AlbezaController.Instance through its namespace, so that qualified form has to resolve the same way. Other callers still using the generic wrapper should be migrated in the same pass so the style ends up uniform.

This is a pure rename at the call sites, so nothing observable should change. In the flip revive, coins are still deducted only when Coins >= reviveCost, and otherwise OpenShop runs. SkipRevive still completes the level and saves before fading. A test should pin down that reviving with enough coins deducts exactly flip_revive and records the score. It should also check that reviving with too few coins opens the shop without recording anything, and that input is disabled before the fade and re-enabled inside its callback.